In the desktop host, the lifecycle calls that stand in for Android's pause and resume run `app.SendSleep`/`app.SendResume` on whichever thread calls them. Only the notification-tap path moves onto the UI thread itself. Anything else that pauses or resumes the app, such as window focus or tests, must remember to marshal first. The intent extras dictionary can also be written from one thread while another reads it. Pause and resume should always run on the UI thread, callers should be able to await them, and concurrent extras updates should be safe.

Today `OnPause` and `OnResume` are plain synchronous methods that call `app.SendSleep()` and `app.SendResume()` directly. `OnResume` then checks `intentExtras` for a `routeTo` entry and navigates with it. The only caller known to be on the UI thread is the `NotificationService.ContentIntent` handler, and it gets there by wrapping both `OnNewIntent` and `OnResume` in `Platform.Invoke`. That leaves the threading promise with one caller instead of with the method. Any other caller, for example whatever hooks window activation, probably invokes these off-thread. `OnNewIntent` also mutates the shared `intentExtras` dictionary with no synchronisation.

I want `OnPause` and `OnResume` to do their own `Platform.Invoke` and return the resulting `Task`, so callers can await them or ignore the result. The notification handler then becomes a plain lambda that records the extras and calls `OnResume`. I keep `OnNewIntent` synchronous and lock `intentExtras` in it instead of marshalling, because storing extras needs no UI access. `CheckNotificationNavigation` takes the same lock to read and remove `routeTo`. It calls `NavigationPages.SetNavigationWithRoute` only after releasing the lock, so navigation never runs while holding it. The empty or whitespace check stays, and so does removing `routeTo` once it is used, so a later resume does not navigate again.

Changing the return types from void to Task means every other caller of `OnPause` and `OnResume` needs a look. Any caller that already wraps them in `Platform.Invoke` may now nest invokes and should be simplified. A test should confirm that resume after a notification tap navigates exactly once, and that a second resume does nothing. It should also confirm that calling `OnResume` from a background thread still reaches `SendResume` on the UI thread.